Two scene builders each carry a private copy of the same waypoint-marker prefab setup. The copies have already drifted: one names the container "Icon" and gives six power sprites, the other names it "Container" and gives five. Markers should be built one way everywhere, with only the number of power levels varying per scene.

Right now MapScene.Marker and LayoutScene.Marker both make a GameObject, add a PowerStatus, hang a container child under it, put a RectTransform Display with an Image on that container, fill States with sprites named "Power0" and upward, and turn the result into a prefab. The differences are the container's name ("Icon" versus "Container") and the sprite count (6 versus 5). The sprite count is a real per-scene choice. The container name probably is not, and it is the kind of drift duplication invites. I'll move one helper into the shared Scenes class, next to Make and Camera, taking the name and a levels count. It will use "Icon" for the container.

The map route keeps six levels and the layout part keeps five, so each PowerStatus ends up with the same States length as before. The layout markers' container becomes "Icon", so anything that looks that child up by the name "Container" needs checking. A test should assert that a marker built with N levels has N sprites named Power0 to Power(N-1), has its Display parented under the Icon container, and comes back as a prefab.